The data-access methods that read agent events and calls open database connections, commands and data readers but do not reliably release them. When a query throws partway through, or a method returns early, these objects are left for the garbage collector. In a long-running import this can exhaust the connection pool or leave readers open on a connection that is about to be reused. I want every connection, command and reader these methods create to be released deterministically on both success and failure. The same applies to the HTTP client and response used during API login. Query results must not change.

Today GetAgentEvents, GetCalls and GetCallsByDate each get a DbConnection from CreateConnection, open it inside a try block and build commands with CreateCommand. The readers from ExecuteReader are plain locals. Nothing ties their lifetime to the scope. GetCalls does call command.Dispose() after ConvertCalls, but only on the normal path. If AddParameter or ConvertCalls throws, that call is skipped. I still need to check what the catch and finally blocks do with the connection. Whatever they do, the commands and readers have no guaranteed cleanup. The private helpers GetCallsByDateMain and GetCallsByDateAgent share one connection passed in by GetCallsByDate. Each opens a reader, and that reader is probably still open when the next helper issues its own command, unless something closes it that I haven't confirmed.

The lightest fix is C# 8 using declarations on each disposable local. That keeps the existing try/catch shape and indentation and avoids nesting using blocks inside the try. Disposal then runs in reverse order at the end of the enclosing scope: reader, then command, then connection. In the helpers, this means each reader and command is released when its method returns, before the next helper runs on the shared connection. That helps providers that allow only one open reader per connection. The explicit command.Dispose() in GetCalls becomes redundant. Disposing twice is harmless for DbCommand, so I can leave it.

Some edge cases need care. The connection in GetCallsByDate must not be disposed by the helpers. They receive it as a parameter and must leave it alone, and only the method that creates it should own it. Any finally block that already closes the connection will now close it and then dispose it, which is safe. I also need to check that the project's language version supports using declarations. ConvertCalls should be checked separately, since it probably opens its own reader from the command. The login code needs the same treatment for HttpClient and the HttpResponseMessage from PostAsync. Both are disposable, and the response should be released once the body has been read.

A test should confirm that each method still returns the same rows for a known date range or minimum id. It should also show that a failing query leaves no open connection behind. One way is to run many calls in a loop with a small pool and watch for pool exhaustion. GetCallsByDate should also succeed on a provider that rejects a second open reader on the same connection.